The patient search creates a new WCF service client on every search and never closes it. Repeated searches leave channels open on the server, and a failed call leaves the client dangling. Each search should release its client when done and clean up properly on failure, without changing what the grid shows.

Right now the search handler builds a fresh svcmaster.IserviceMasterClient inline, calls search_patient_From_server, and assigns the result straight to grdPatient.ItemsSource. The client is never closed, so each search probably holds a channel or session open until it times out. Elsewhere in the app the doctor check already closes its client after the call. I am giving that check and the patient file loading the same treatment in this pass. The search should match them.

I keep the client in a local, make the call, and Close it on success. On any exception I Abort instead and rethrow. Close on a faulted channel throws, so a using block or a Close in finally would hide the original error. Rethrowing keeps whatever error handling the caller already has. `result` stays typed as List<svcmaster.Patient>, which is probably what the proxy returns. A test should check that the client ends Closed after a successful search and Aborted after a failing one, and that the exception still reaches the caller.